The PEC sync screen fails when it reads e-invoice settings and one of the companies linked to the anagraphic has none. That company should simply be skipped, and the read should still succeed. Separately, emails carrying attached messages do not have those messages walked correctly.

In the settings-reading routine, the finally block always calls oParametri.Dispose(true). When a company has no e-invoice settings, oParametri is probably still null at that point, so cleanup throws instead of letting the company be skipped. Even when oParametri is set, it may be the same object that was just stored in ListParametri. Disposing it would hand the caller a dead object. So I dispose it only when it is non-null and not contained in ListParametri. I chose this over dropping the dispose entirely so that a leftover object is still cleaned up. oDitte is left as it is. A test should insert a company linked as default with no settings, then assert that LeggiParametriDitteImpInf returns true and an empty list.

In the attached-message scan, the outer loop is guarded by NumAttachedMessages but iterates up to NumAttachments. It then calls GetAttachedMessage(i) with indices that may not exist, or stops before the last attached message. The bound should be NumAttachedMessages.